The night attack schedulers (the ones built for raiders and abductors) set their scenario weights, spawn point and ID by hand. This duplicates what the event-scheduler helper already does, and that helper only takes a single scenario. Attack and event schedulers should be set up the same way, whether they have one scenario or several.

Today `Visitors` takes a single `ScenarioDefinition`. It builds one spawn transform at `from` and gives that scenario a weight of 1. It sets `UseListOfTransforms` with that spawn and assigns an `ObjectIdComponent` from `sNextStaticId`. It returns nothing. The `Scheduler` helper for `LevelAttackScheduler` repeats all of this: its own spawn transform, `ConvertAll` over its scenarios, the spawn test type and points, and the ID. It differs only because it takes several scenarios and also needs the spawn transform for `FirstSpawnLocations`. That is why it could not call `Visitors`.

I'll have `Visitors` take `params ScenarioDefinition[]`, so existing single-scenario callers still compile. Each scenario gets weight 1, as the attack path did. It will return the spawn transform. `Scheduler` can then pass its scenarios through `Visitors` and put the returned transform in `FirstSpawnLocations`. It keeps its own choose option and town path points. The one point to watch is ID ordering. `Visitors` draws an ID just as `Scheduler` did, so each scheduler should still use exactly one `sNextStaticId` decrement. A test should check that an attack scheduler's first spawn location is the same transform as its scenario spawn point, and that the weights match its scenarios.